In the Generate Deployables dialog, when I rename a route's destination object and then switch the destination preset, the route list is rebuilt. Names I chose, or defaults already in use, can come back with a numeric suffix or shift other items. Rebuilding should keep each item's name as it was.

When the route items are rebuilt, the loop computes a default name for each source object with GetDefaultRouteObjectName, and that call reserves the default in usedNames. It does this even when an existing item matched by routeKey keeps its own DestinationObjectName. The kept name then goes through EnsureUnique against a set that already holds this item's unused default. An item whose name equals its own default collides with itself and gets a suffix. An unused default can also block a later item that wants that name. Each rebuild, such as a preset change, can therefore rename things.

I plan to keep the default computation and the EnsureUnique pass. In the existing-item branch, I remove the default from usedNames before EnsureUnique, so the item only holds the name it actually keeps. Real clashes with earlier items still get a suffix. When the existing name is blank, the default is reused and probably re-reserved by EnsureUnique, though I still need to confirm that EnsureUnique adds to usedNames. The test should rename a route, change SelectedDestinationPreset, and check that the name survives the rebuild unchanged.